The player manager scripts for the different instrument levels (drums, bass, snare, kick, hi-hat, key, fast) all do the same jobs in Start, in the miss handler and in the level-complete code. Each script names the same local variables differently: allAC, Sounds, newVar221, boxes, newVar, tempX, tempPicture, x, sceneIndex, myInt, aux. That makes the near-duplicate scripts hard to compare and maintain. Some names also say nothing, and in one script x is reused for both a GameObject and an int. I want these locals named the same way everywhere, with descriptive names, and no change in behaviour.

In this drums script, Start grabs the AudioSources into a local called allAC and assigns die, Drums, Bass, soundScore and cheer by index. On a miss, the spawned X marker is held in tempX just long enough to fire the "XVFadeOut" trigger. The two win paths compute the next build index into sceneIndex, log it, turn it into the PlayerPrefs key and set it to 1. The sibling scripts do the same work under other names: newVar221, Sounds, boxes, newVar, tempPicture, myInt, aux. In the snare script, x holds the instantiated marker in one place and the unlock index in another. None of this is a bug, but it hides how alike the scripts are.

I'll settle on one vocabulary and apply it to every script. Colliders go in colliders, which this file already uses for hori and vert. AudioSources go in audios, the marker is newX, and the next build index is unlockLevel, because what that number is for is unlocking a level. I'll leave myString alone. It's bland, but it's already the same in every script, so renaming it only adds churn. Pulling the shared code into a base class is the bigger fix these duplicates invite. That's a separate change with real behavioural risk, so for now I'm only renaming.

Each rename is confined to a local scope, so I need to check that none of the new names clashes with a field or another local in the same method, especially in the methods with two win paths. The PlayerPrefs key string, the audio index order and the animator trigger all stay the same. No test should see a difference: winning from a given build index should still set the same next-index key to 1, and a miss should still spawn and fade the X.